Our only test of saving an SQL query and opening it again works at the section level: it exports one section's configuration and imports it again. It never writes a whole report to an .rpt file and loads it back the way users do. We want a test where a real report is saved to disk, loaded, reconnected with the stored login, and shown to list the same rows. The body band should hold a field over customer and order columns. Without such a test, a round trip of a full report could break and no test would catch it.

Today the SqlQueryTests static constructor does all the environment work. It starts the Postgres stub through bash, creates Dir, writes the odbc.ini and builds the tables. ReportWithAnSqlQuerySavedAndOpenedAgain builds a query with OrdersQuery and writes only the section with ExportCfg through rpFileIO. It reads the section back with ImportCfg, calls Connect2Source on that section and counts three rows through Report. That proves the query's configuration survives, but it skips rpReport entirely. WriteRpt2File, _LoadReport and the report-level Connect2Source are never exercised, and neither is a real band with a field in it.

I want the full round trip in its own test class. That class creates an rpReport with an rpSection and an rpDataSource whose primary is an rpSQLQuery. It joins customers to orders, adds the MINQTY parameter, a filter and an order by. It puts an rpField on the body band, saves, loads, checks the restored driver, filter, parameter, tables and relation, then connects and compares the actual text rows. Comparing strings like "Anna lamp" pins down more than a count of three.

The new class still needs the server, the odbc.ini and the tables. That work lives in a static constructor, which only runs when SqlQueryTests is touched and cannot be called by name. I could copy the setup into the new class, but then two places would start the server and rebuild the tables. So I move the body into an internal static Setup and have the constructor call it. A static flag makes the second call return at once. Whichever class runs first does the work exactly once, including the case where the new test's explicit call itself triggers the static constructor first. I set the flag before doing the work, so a re-entrant call returns right away instead of starting the server twice.

Param and Report are the helpers the new test needs, so they become internal. I also make Answer internal for modal-dialog handling from other test classes. Field and the other private helpers stay as they are. Once the full-report test exists, the section-only test is redundant: it asserts the same restored values with Dsn in place of "rptest". I drop it rather than keep two tests that check the same configuration.

One edge case worries me. A report loaded from file may connect before any of its fields are tagged as used columns. In that case the buffer structure the SQL statement fills could be empty, and creating a DBF from an empty structure probably fails. That belongs to the buffering code, which should treat "no columns" as an empty buffer at end of file rather than an error. I need to check that it does before trusting Connect2Source on a freshly loaded report.

The new test should pin down several things. WriteRpt2File and _LoadReport both return true. The loaded primary is an rpSQLQuery. Every stored property matches, including cSQLWhere built from the relation. Connect2Source on the loaded report succeeds with only the login kept in the report. Report over the loaded section yields exactly "Anna lamp", "Bert chair" and "Carl bed", in that order, with the qty >= 2 filter and the qty ordering applied. The class uses its own temporary directory and deletes it on dispose, so it does not depend on SqlQueryTests' Dir for the .rpt file.